Some requests fail before they are sent when a header value built from the caller's `header` object holds accented or other non-ASCII characters, which is common in Portuguese names and descriptions. Header values need to be turned into something HTTP headers accept, so these requests go through.

In both request methods, every property of the `header` object is read with `GetPropValue`, cast to string and passed straight to `client.DefaultRequestHeaders.Add`. `HttpClient` checks header values, and text with characters outside ASCII (accents, cedilla) can make `Add` throw, which probably aborts the whole call before anything reaches the server. I will route each value through one helper, `Util.CabecalhoAscii`, so both call sites share the same cleanup. This is better than something like `TryAddWithoutValidation`, because that would still send bytes the server may misread.

The helper should probably strip diacritics to their base letters and drop or replace anything still outside ASCII. It must handle null, since `GetPropValue` can return null for an unset property, and it should keep plain ASCII exactly as it is. A test should show that "São João" comes out as ASCII, that ASCII input is unchanged, and that null does not throw.